The dashboard card's expand and collapse animations pass their duration to the shared view-animation helpers by a parameter name that those helpers no longer use. The card should keep animating with its own expand duration and keep building once the helpers change.

When the expandable section is shown, the code makes the view visible, calls SetChildrenMargins, and then calls ExpandView on every child. When it is hidden, it calls CollapseView on the first child only. In both cases SetChildrenMargins is the callback, and EXPAND_ANIMATION_DURATION is passed as the named argument animationDurationMs. The helpers' duration parameter is being renamed to customAnimationDuration. Because these calls bind by name, they will no longer compile, so they need the new name.

I am keeping the named form rather than passing the value by position. The duration probably sits among optional parameters, and naming it ensures the value reaches the duration and not some other optional argument. The logic around the calls stays as it is, including collapsing only the first child. Other callers of ExpandView and CollapseView across the project probably need the same rename and still need a look. This class also appears to be split into partial files, with the bucket-inflation code in its own file. A check should confirm that the project builds and that expanding and collapsing the card use EXPAND_ANIMATION_DURATION rather than the helpers' default.